When several messages are selected and the delegate dialog is confirmed without picking a job, the operation fails. This happens when the job field is empty or shows "<multiple>". Users should still be able to reset the message states. Each message's existing delegated job should stay as it is.

Right now, inside the write transaction, I always look up dlg.DelegatedJob by "Name" among msgNode.AccessableJobs. If that lookup returns null, I show "Unable to find Job ..." and return false. When the user selects messages that carry different delegated jobs, the dialog probably shows "<multiple>", or an empty string if none is set. Neither of those is a real job name, so the lookup fails. The retry-state reset the user asked for never runs. Even if the lookup somehow passed, the loop would overwrite DelegatedJob on every message.

I'll treat an empty string or "<multiple>" as "no job chosen". In that case jd stays null and I skip the lookup. In the loop, I assign DelegatedJob only when jd is non-null, and I keep the ResetMessageStates handling as it is. A real name that isn't found should still produce the error. Tests should cover three cases: "<multiple>" with reset enabled leaves each message's job untouched and still calls SetRetryStates; an empty name behaves the same way; an unknown name still reports the error and returns false.